When a project is archived to the DBL, every custom canon has to become a publication in the metadata. That publication must carry the canon's id, whether it is the default, its name, abbreviation and description. It must also list the canonical books it contains and include a content structure for each of those books. Books that have names have to be linked to their book-name entries. Today nothing builds the publication for a canon this way, so the archived metadata does not describe the project's canons correctly.

The method above this spot already gathers publications into a list and returns it. What it lacks is a way to turn one CustomCanon into an IPublication. I'll add a private static CreatePublication that takes the canon, the included BookSet, the included book names, and a factory delegate producing the PublicationContent for a canon and book. I pass the content creation in as a delegate rather than building the content here. That keeps this method about structure, and lets callers decide src, srcPart and role, which PublicationContent now exposes through setters.

The books are the canon's books that are in includedBooks.SelectedBookIds and pass Canon.IsCanonical, kept in the canon's order. I use that single list for both canonicalContent and the structure so the two can't disagree. When includedBookNames has a book, its content element gets a "name" attribute from ScrTextToDBLMetadataJsonModelServices.GetBookNameRef. Books without names get no name attribute. The id is "p" plus canon.Id, and default is written as "true" or "false". A test should check that non-canonical or excluded books are dropped, that ordering holds, that the name attribute appears only for named books, and how an empty canon comes out. The caller still needs a look to confirm it wires this in.